The Clone methods on the modem connection argument classes (ControllerConnectionModemArgs, MelderiaModemConnectionArgs) are long and repetitive for what they do. They copy string fields and value fields by hand. Cloning should stay as correct as it is today, with much less code to read and maintain.

Today Clone calls MemberwiseClone. For each non-null string, it then clones DialNumber, SwitchPortSend and SwitchPortExpect again by hand. It also copies IsSwitchPort and SwitchPortDelay a second time. None of that does anything. String.Clone just returns the same immutable instance. IsSwitchPort and SwitchPortDelay are probably value types, and MemberwiseClone already copies them. So the whole body comes down to returning MemberwiseClone. The same pattern sits in MelderiaModemConnectionArgs, so I'm simplifying both together. I'm not adding a typed copy constructor or a generic helper; a one-liner is clearer.

Before I do this, I still need to check the fields each class declares, including anything in a base class. If either one holds a mutable reference type, such as a list, the hand-written copy never deep-copied it either. It's worth a look, though this change doesn't need to fix it. A test should clone a populated instance and a null-string instance. It should assert that every field matches and that the clone is a distinct object.